Every garbage state has to cast its state and transition enum values to int before passing them to the FSM. That is verbose, and nothing stops a wrong kind of value from being passed. The states should pass StateType and TransitionType values directly, so misuse becomes a compile error.

Right now GarbageHiddenState sets its StateType to the int cast of global::StateType.GarbageHidden. InitTransitions calls AddTransition with the int forms of TransitionType.GarbageToCandidate and StateType.GarbageCandidate. Act calls PerformTransition with an int cast. The FennoDor.FSM API probably takes plain ints, so any integer is accepted, including one from an unrelated enum. The fix I want is for FSMState and the FSM to take the enum types themselves. Then every state drops its casts and the compiler checks each argument's type.

Wrapping the casts in helper methods would hide the noise but keep the weak typing, so I'm not doing that. The same edit is needed in GarbageCandidateState, GarbageDropState and the other states. The FSM base code also needs a look, so that its property and method signatures match and any dictionaries keyed on int become enum-keyed. The extra true argument in the candidate state's PerformTransition call still has to pass through unchanged. A test should check that hidden moves to candidate when triggerCandidate is set, and that candidate moves to target or hidden as before.